The equation-logging code for fasteners under EN 1993 still looks up display names through the standalone NomenclatureFastenersKey enum. The nomenclature has been reorganised so that the variable-name keys now sit on NomenclatureFasteners, as NomenclatureFasteners.VariableNames. Calls that pass the old enum values to NomenclatureFasteners.DisplayName no longer line up with that API, and the project will not build cleanly until every call site uses the new keys. The logged equations must stay exactly as they are: the same symbols, the same templates and the same values.

In this equation's WriteToLog, both branches pass display names for DistanceToAssumedRestraint and Diameter to AddEquationToLog. The branch that applies a TimesFactor and the plain 0.5 branch each fetch those names through NomenclatureFasteners.DisplayName(NomenclatureFastenersKey.X). Since the keys have moved to NomenclatureFasteners.VariableNames, the right fix is to re-point each argument at NomenclatureFasteners.VariableNames.X with the same member name. I could add an alias or a shim that keeps NomenclatureFastenersKey alive. That would leave two sources of truth, though, and sibling equation files such as the restrained-fixture and fixture-restraint-factor ones are being moved to VariableNames the same way, so matching them is cleaner.

Nothing else in the call changes. The EquationParsable and EquationTimesFactorParsable templates stay as they are, along with the order of the string array, the d and Result formatting with DataType.Length and the "{2}[" / "]{2}" wrappers, the TimesFactor formatting, HeaderPath, and EQuationPriority.Medium. Placeholder {6} must still resolve to the restraint distance, and in the plain branch {7} must still be the diameter; in the factored branch the diameter sits one slot later, after TimesFactor. The one risk is that VariableNames has no member with exactly these names, or that a member with the same name points to a different entry. That needs a quick check against the new definition before I trust the rename.

Any remaining references to NomenclatureFastenersKey elsewhere in the project probably need the same change, and a build will list them. A test should call this equation with a TimesFactor that triggers MustApplyTimesFactor and with one that does not. It should then check that the logged text contains the same display symbols for DistanceToAssumedRestraint and Diameter as before, with the values in the same positions.